The project no longer compiles because of the bare `Camera` type in the map object visibility controller and the HUD and map code around it. Since a `BRASANO.Game.Camera` namespace exists, `Camera` probably resolves to that namespace and not to Unity's camera class. The code should build again and keep working with Unity cameras.

The visibility controller keeps a `Camera` field and takes a `Camera` in its constructor, then reads `cam.transform`. The code sits inside `BRASANO.Game.Utility`. C# looks up names in the enclosing namespaces first, so inside `BRASANO.Game` a bare `Camera` probably finds the `BRASANO.Game.Camera` namespace before it reaches the `UnityEngine` using at the top of the file. That gives a "namespace used as a type" error. The same problem shows up in every `SetUICamera`, `SetMainCamera`, `ResetCameraData` and `InitVisiblityController` signature and in the `_uiCamera` and `_mainCamera` fields.

One option is a `using Camera = UnityEngine.Camera;` alias. At the top of a file it probably would not fix this, because the enclosing `BRASANO.Game` namespace is searched before file-level usings. It would have to go inside each namespace block. Writing `UnityEngine.Camera` in full is explicit and does the same job in every file, so I will use that and leave the behaviour unchanged. I will also drop stale usings I come across, such as `FixMath.NET` and `UnityEngine.AI`, where nothing uses them. The main check is that the whole project compiles. After that, building the controller with a real Unity camera should still give the same visible-area events as before.